Our startup tests cover only one failure: the system database can't be reached while the user database can. Nothing checks what LA and RF do at startup when no server answers at all, which is the common case of a stopped SQL Server or wrong port. Please add coverage for this. Starting either application with all connections pointing at a port where nothing listens, and with retries off, should throw a SqlException and still leave the user database selected, as in the existing case. This keeps a dead server from failing startup silently.

The existing test, OnApplicationStartThrowsWhenTheSystemDatabaseIsUnreachableAndKeepsTheSelection, copies the current domain's config file to a temp file. In the copy it rewrites the VelveDexSystem connection string from DatabaseFixture.Port to a FreePort() with "Connect Timeout=2", and sets RetryConnect from 1 to 0. It then creates a separate AppDomain with that config. A StartupProbe is created there, and the test asserts that StartLA() and StartRF() each return "System.Data.SqlClient.SqlException, user database selected". The separate domain matters because the settings are static, so changing them here would leak into other tests.

I want a second scenario where nothing listens. It needs the same setup with a different text substitution, so I'll move the domain setup into a private static helper, StartInOtherDomain(from, to). The helper performs the replacement, still forces RetryConnect to 0, runs both probes, and returns their results as an array. Each test then makes its own assertions. Duplicating the whole block would be simpler to write, but the AppDomain creation and the finally cleanup are exactly the parts I don't want to maintain twice. Returning the strings instead of asserting inside the helper keeps the expectations visible in each test.

For the new test I replace "127.0.0.1," + DatabaseFixture.Port with "127.0.0.1," + FreePort() + ";Connect Timeout=2". string.Replace changes every occurrence, so this probably redirects every connection string in App.config that uses the fixture's port, including both user and system. That assumption needs checking against the config file. The existing test's search text now includes ";Initial Catalog=VelveDexSystem" in both arguments. That keeps its old narrow substitution, and the catalog carried in the replacement keeps the result the same as before.

The new test should pin down that both LA and RF return exactly "System.Data.SqlClient.SqlException, user database selected". That means the exception type surfaces and the selection is kept even when the server itself is gone. The two-second timeout and zero retries keep the test quick. The temp config cleanup in the finally block stays as it is.